Dragging items in the book's Food Market and Hat Market behaves wrongly. A drag can land on the slot from an earlier drag instead of the slot it was actually released over, so items end up in the wrong menu position. Tapping an item to equip it only works in the first moments after the game starts. Each drag should drop only where it ends, and a quick tap should equip at any time.

Two things in the market slot scripts cause this. `FoodMarketSlot` and `HatsMarketSlot` both check `startTime <= 0.2f` to tell a tap from a drag. That compares the absolute moment the press began, not how long it lasted, so the equip shortcut fires only very early in a session. It needs to be `Time.time - startTime <= 0.2f`. The second cause is that the static `SlotToDrop` on `FoodMarket` and `HatMarket` is probably set while hovering a target and never cleared. A drag that starts without passing over any slot can then drop onto the slot remembered from the last drag. I will clear it at the very top of `StartDrag`. In the food slot that reset has to come before the early return for a hidden renderer, so even an aborted drag leaves no stale target behind. I prefer this to clearing it at the end of a drag, because some exits might skip that path.

The book test needs reshaping so it exercises this. It drops Slots/Slot1 onto Menu/Slot2 and records the drag image and target positions. Then it drags Slots/Slot2 onto Menu/Slot0 as a separate, later drag. It checks that Menu/Slot0 shows Food_0, Menu/Slot1 stays empty, and Menu/Slot2 shows Food_3, so the first drop's target does not leak into the second. The old interim check on Menu/Slot2 no longer fits that order, so it goes. The hat market part stays as it is.